The private flag that records whether the first sit-up evaluation interval has passed is misspelled as "evaluationInitalized" in SitUpInput, and the same typo appears in SitUp. Fix the spelling in both classes so the code reads correctly and can be searched reliably, without changing any behaviour.

In SitUpInput, the boolean evaluationInitalized starts out false. On the first evaluation tick, the code computes IntervalDiff from Avg and LastAvg, stores LastAvg, and then, because the flag is false, takes the else branch. That branch sets the flag to true, so no movement is judged against a missing baseline. From then on, each tick goes through the threshold checks. The only problem is the misspelled name. Because the field is private and not serialized, renaming it should not affect inspector data or other callers. I would still search the project for the old spelling to make sure of that.

SitUp has the same field with the same typo, used the same way: declared, tested in the if, and set in the else. I will rename it there too, so both classes stay consistent and a search for the correct spelling finds both. The logic stays exactly as it is. A test only needs to confirm that the first interval still skips evaluation and that later intervals are evaluated as before.